Saving server settings from the manager corrupts any config line that has a trailing comment. The comment text stays on the line, but the semicolon that starts it is lost, so the comment is glued onto the new value: a line like "key=10 ;note" comes back as something like "key=15note". The server then reads a wrong value, and each further save makes it worse. Saving should write the new value and keep the line's trailing comment intact, semicolon included, so that the file still parses and the user's notes survive.

In the save routine, each config line is checked against a set of known keys. For a matching line, TempConfigLine is reset to an empty string, and when the line passes its Contains check, TempConfigLine gets whatever follows the first ';'. The code does this with Config[i].Remove(0, Config[i].IndexOf(';') + 1), which drops everything up to and including the first ';'. The line is then cut after '=', and the new value plus TempConfigLine is appended. The same pattern repeats for every key: the print-rules delta, the decimal setting, the checkbox flags, the ban time preset, the deny-objects list, the highlight flag and the numbered ban reason presets.

The bug is that "+ 1". The comment body is kept, but its marker is not. After one save, the old comment reads as part of the value. The comment above the first block even states this "without the ';' itself" behaviour as if it were intended, but the result cannot be right, because nothing downstream can tell value from comment any more. On the next save the line may no longer contain a ';', so the junk stays in the value for good.

My fix is to remove only what comes before the ';', so TempConfigLine starts with the ';' and the append writes value followed by ';comment'. I also want to rewrite the first block's comment to describe the new behaviour. I could instead keep the "+ 1" and prepend ";" at every concatenation, but that touches twice as many places, and the assignment and the append would be easy to get out of step. Changing the extraction in one form everywhere keeps each block's append line as it is. I need to apply it to every block, the ban-reason loop included, or some keys will still lose their marker.

One side effect is that whitespace sitting between the old value and the ';' is dropped. The new line becomes "key=new;comment" rather than "key=new ;comment". I think that is fine for the parser, but it is a visible formatting change. A more serious worry is the guard. The Contains check uses a string I can't read from here, so I still need to confirm that passing it guarantees a ';' on the line. Before, a missing ';' meant IndexOf returned -1 and Remove(0, 0) kept the whole line, which was harmless but wrong. Now it would be Remove(0, -1), which throws. If the guard does not imply a ';', I should check IndexOf directly. Another open question is a ';' that comes before '=', for example in a commented-out key. The StartsWith checks on the trimmed lowercased line probably exclude those, but that needs a look.

The '=' cutting itself does not change. The note about rules lines being cut only when '=' is not already the last character still holds. The decimal formatting that swaps ',' for '.' is also untouched. TempConfigLine is still reset to an empty string at the top of each pass, so a comment cannot leak from one line into the next.

Tests should cover several cases. A line "key=old;note" should save as "key=new;note". A line with spaces before the ';' should keep its ';note'. A line without a comment should get just the new value. Saving twice in a row should give the same file, which pins down that comments no longer slide into values. I also want at least one checkbox key and one ban-reason preset line covered, since those sit in separate blocks.